LightShield keeps a global count of active shields in activeFields. When a scene is reloaded while a shield is still attached and has not finished shrinking, that shield never gives its count back. The stale count then breaks the next scene's logic. The count should return to zero whenever shields are destroyed, whether by finishing or by the scene going away.

Right now the coroutine increments the static activeFields when a shield attaches and decrements it only after the shrink loop finishes, just before Destroy(gameObject). If the object is destroyed mid-life, for example because the scene is unloaded, the coroutine stops and the decrement never runs. Because the field is static it survives the reload, so later shields see a nonzero count and won't turn the parent's isTrigger back off.

I'll add a per-instance flag set right after the increment and cleared right after the normal decrement. OnDestroy decrements only when the flag is still set. That way the normal path isn't counted twice, and a shield that never attached doesn't change the count. Simply decrementing in OnDestroy unconditionally would double-count. The test should attach a spare shield, check that the count is 1, reload the scene, and then expect 0.